This VI design file no longer builds against the current libraries. It imports SourceFileParser as a namespace, aliases DragDropEffects to a type it can't resolve, and calls DfirTypes.MakeStrictVIRefnum, which is gone. It needs to compile again so that setting a strict VI refnum type from a signature still works.

Right now the file brings in SourceFileParser with a plain namespace using. It aliases DragDropEffects to NationalInstruments.Core.DragDropEffects. In the "Set VI Refnum type" transaction it sets the OpaqueRefnumModel's RefnumType from DfirTypes.MakeStrictVIRefnum(viSignatureCache.Signature). Each of these three points fails to resolve. SourceFileParser seems to be a type under NationalInstruments.SourceModel rather than a namespace, so its members have to come in through a using static import. The drag-drop effects enum the code needs is probably System.Windows.DragDropEffects. The DfirTypes factory is now named MakeStrictVIReference. I'll fix each one in place instead of working around it. The DragEventArgs alias stays on NationalInstruments.Core, and the transaction shape stays the same.

I still need to check that System.Windows.DragDropEffects lines up with whatever the drop handlers compare against or pass on, because a mismatch there would only show up at drop time. I also need to confirm that MakeStrictVIReference takes the same signature argument and returns a type RefnumType accepts. A useful test would set a signature and assert that the model ends up with a strict VI reference type built from it.